The end-to-end story test covers only a main story that carries a scenario script. Nothing covers what happens next in the same session: going back home and starting a character's story that names no script. A missed reset of the earlier story's state there would replay the first story's scenario, or send the player to the wrong room, and no test would catch it. The wanted coverage is that such a story plays no scenario, reaches its own matching room, and runs under its own story id.

The test Story_APickedStoryPlaysItsScenarioByTouches_ToItsMatchingRoom_WhereAChatLineIsSentAndABoostSet sets up a player past the tutorial with one story history, StoryId 1, and an owned item. It picks a main story from the top panel and plays its scenario by touches into the matching room. There it sends a chat line and sets a boost, and the test stops. The flow most likely to leak state is the one that follows: a second story in the same session that names no script. It never runs, so a stale scenario or story id carried over from the first story would go unnoticed.

The lightest fix is to extend this test rather than write a separate one. The point is the carry-over from a story that did have a script, and a fresh test would start clean and miss it. So I add StoryId 101 to the seeded StoryHistories, probably so that this character story is listed as available. After the boost assertion the test presses HomeButton and Story, then charaStoryButton. It takes the first row of charaListRoot, then the first row of storyListWindow, and presses BattleStartButton.

The test then waits, with a 1200 limit, until AGameInfo.Current is CGameInfo_MatchingRoomCoop. Reaching the room without touches means no scenario held it up. I still need to confirm that a stray scenario would actually block on touches, so that it fails here instead of slipping through. It then asserts that GameConfig.m_GameSettings.storyId is 101, which catches the first story's id leaking through. I assume the first rows of both lists resolve to story 101; that needs a check against the local server's data. The test name and the comment above it grow to describe the new leg.